On the run-arguments page, the interactive/non-interactive description is looked up with a message key chosen inside the formatting call. Tools or reviewers searching for literal keys passed to Message.Fmt may miss both keys. Each key should appear literally, with unchanged behaviour.

Right now chkInteractiveDesc.Text is set by calling Message.Fmt once, with a ternary on chkInteractive.Checked choosing between "vs.runmode.interactivedesc" and "vs.runmode.non_interactivedesc". That works at runtime. But the key is an expression rather than a literal argument, so a scan for Message.Fmt("...") usages, such as a resource-key extraction or unused-key check, probably won't link either key to this call. Other label lines nearby, like the one for chkInteractive.Text, already pass a literal key.

I'll move the conditional outside and make two separate Message.Fmt calls, each with its own literal key. The result is the same string as before for each checkbox state, and nothing else on the page needs to change. A test should check that the description text matches the interactive message when the box is checked and the non-interactive message when it is not.